When I drive the game from the text harness, each status line shows only where the controlled body ends up after the frames I asked for. If a jump goes up and comes back down within those frames, the report looks as though nothing happened, so I cannot tell how high the hero or a taken-over enemy actually got. I want the status to also say how high the controlled body rose during that input line, when it rose noticeably above where it finished. That lets me check jump height and whether a ledge is reachable without stepping one frame at a time.

Right now a line with a frame count sets the input axes, calls Engine.Step that many times and clears the axes. Status then finds the PlayerController, takes the current character from its CharacterHandler or falls back to the hero object, and prints that body's position, the hero's health, the label, the boss and nearby things. Only the final position is ever looked at, so the whole arc of a jump between the first and last frame is invisible. The hero's mass and jumpForce are being retuned in another file, and there is no way to read off how high a jump reaches.

I'll pull the "which body is under control" lookup out of Status into a small Controlled helper, because both the stepping loop and Status need it now. Before stepping I record that body and its starting y. After each Engine.Step I raise the peak, but only while the same body is still the controlled one. If a swap happens mid-run, the old body's later heights should not count, and the new body never had its starting point recorded. Status prints the note only when the body it reports is the one the peak was tracked for. I could instead record a per-frame trace, but that makes the output noisy. One number per line is enough to answer "how high did it go".

There are a few edge cases. The peak body is cleared at the start of every input line, so a click line or any other command does not reprint a stale peak from an earlier step line. If no hero exists, Controlled returns null, the peak stays at 0 and Status still falls back to the scene name. The note appears only when the peak is more than 0.05 above the final y. That keeps resting contact and small physics jitter from adding "(rose to …)" to every line, and a body that ends at its highest point shows nothing extra. The peak is printed with two decimals.

A test should step a jump over enough frames for the body to land and check that the status contains a "rose to y" value above the final y. Standing still should add no note. A click line right after a jump should not repeat it, and a takeover in the middle of a line should not carry the peak over to the new body.